The zero-start detection loop in the trace analysis code uses unclear local names: the sliding window of samples is called "laten" and the local-minimum flag is "localMinMum". Readers have to reverse-engineer what these hold before they can follow the algorithm. Please rename them so the loop reads plainly, without changing how zero starts or local minimums are found.

The loop fills a LinkedList<float> with the first filterLength samples of _trace. For each index i from filterOffset up to _trace.Length - filterOffset - 1, it checks negative samples. It checks whether the element at middleIndex is strictly smaller than every other element in the list. It counts such minima, and it stops at the first one whose magnitude exceeds threshold, setting zeroStart. Then it slides the list forward by removing the first element and appending _trace[i + filterOffset + 1]. The existing comment already calls this list "the window", but the variable is named "laten", which is unclear. The boolean "localMinMum" reads like a typo. I'll rename them to window and isLocalMinimum so the code matches the comment and the flag reads as a predicate.

This is a pure rename inside one method. Both are locals, so nothing outside the method needs to change, and the comparisons, bounds, break conditions and counter stay as they are. I'm not touching the O(n) ElementAt calls on the linked list or the loop's upper bound, because changing either would alter behaviour and belongs in its own change. A test should pin down that zeroStart and localMinimumsFound come out the same as before for a trace with a clear negative minimum above threshold, and for one with no such minimum.